Routing rules that send traffic to a destination on a high port do not work. The route destination's port is stored as a short, so any port above 32767, such as 40443, cannot be represented, and such a rule never reaches the filter with the right port. Users need to be able to route to any valid TCP port, and the filter should receive the host and port exactly as configured.

The route destination data class keeps Port as a short, and its own doc comment notes that it holds values only up to 32767. Valid ports go up to 65535, so a rule whose RouteDestination has a Port of 40443 cannot carry that value. It probably fails when the routing rules file is deserialized, or the rule ends up with a wrong port. Either way, the filter's SetRoutingRules call does not get "host:40443". The fix is to widen Port to int and drop the comment that only explains the limit. I could use ushort, which fits the range exactly. But int is simpler for data-contract serialization and for whatever code consumes it, so I'll go with int. Any callers that cast to short or pass Port on as a short still need a look, and so does the code that formats the rule for SetRoutingRules.

For the test, I import RulesNotifier into the fixture so I can turn routing on. The test temporarily rewrites Data/GoogleRoutingRules.xml under the application path with one enabled rule, "safe search", routed to safe.example.com on port 40443. It then calls SetEnabledStateForRouting(true) and asserts that the last SetRoutingRules call ends with "rules=safe search -> safe.example.com:40443". The port is chosen above 32767 on purpose, so the test pins exactly the value that the short could not hold. A finally block restores the original file and turns routing back off, so the shared fixture stays clean for the other tests.